The FindFeeds completion callback in the web service client names its result variable responseResponseFindFeeds, which reads as a typo and makes the handler harder to follow. The name should be clear and match how the rest of the client names things. Renaming it is cleanup only: the callback's behaviour and what subscribers receive must not change.

The callback creates an empty Objects.ResponseFindFeeds up front. It then tries EndFindFeeds on the async result, sets callSuccess, and raises FindFeedsCompleted with true and the returned response. If anything throws, it logs through Logic.AddDebugLog, and if callSuccess is still false it raises the event with false and the empty response. The doubled "Response" in the local name is plain noise, so I rename it to responseFindFeeds everywhere it is used in this method. I leave the control flow alone. That includes one quirk: if a subscriber throws after callSuccess is set, the error is still logged, but the false event is not raised. Changing that would be a behaviour change, not a rename.

The same cleanup applies in the URL and cache helpers, where names like str, u, prefix/prefix2 and orgLowerCase get descriptive replacements. The variable is local, so nothing outside the method refers to it. A build plus the existing FindFeeds tests, if any exist, should confirm that success still passes the proxy's response and failure still passes an empty response with false.